Replies that the server sends for the shopping mall (purchases, items bought into the garage, related character updates) never reach the garage, personal-info or shopping-mall handlers, so after buying something the client's state does not refresh. These three handlers listen on the garage main code rather than the shopping mall main code. They should receive the shopping mall traffic. The receive manager also carries `using` lines the file does not need, probably left from older modules. Those should be cleaned out so the file builds cleanly alongside the wider protocol cleanup.

In the receive manager's setup, `GarageReceive`, `PersonInfoReceiver` and `ShoppingMallReceive` are each registered with `RegisterReceiver(Protocol.MAIN_GARAGE, ...)`. `garageData` is also registered on `Protocol.MAIN_PROPERTY`. `personInfo` is also registered on `MAIN_CHARACTER`, `MAIN_MESSAGE`, `MAIN_USERGUIDE` and 87. `shoppingMall` is also registered on `MAIN_SHOP`. The mall replies probably arrive under `Protocol.MAIN_SHOPPINGMALL`, so the registration on the garage code is what keeps them from being dispatched. I will move all three registrations to `MAIN_SHOPPINGMALL` and leave their other codes as they are.

I am replacing the registrations rather than adding the new code next to the old one. Keeping `MAIN_GARAGE` would route whatever else travels on that code into handlers that were never meant to see it. Before doing this, I still need to check that nothing the client relies on still comes in on `MAIN_GARAGE` for these three handlers. I also need to check that each handler's `Process` compares `protocolMain` against the shopping mall code and not the garage one. Otherwise the handlers would be registered correctly but would still return false. Since three handlers share the one main code, registration order and each handler's return value decide how a packet is shared between them, so I need to look at that too.

The `using` lines for `N7Logic`, `om`, `com.maple.Character` and `com.maple.AdventureMap` look unused here and come out, in line with the same tidy-up in neighbouring files.

A test should check that a packet with the shopping mall main code reaches all three handlers. It should also check that `MAIN_PROPERTY` still reaches `garageData` and `MAIN_SHOP` still reaches `shoppingMall`.